The IGroupProjectPartCostBase interface exposes no members, so callers holding it have to cast to the concrete class to reach part cost fields. It should expose the charge, budget, part, quantity, rate, cost and transaction properties that callers use, the same way the other cost interfaces do.

Right now IGroupProjectPartCostBase only inherits IComponent, so it is an empty contract. The sibling cost interfaces for vehicle, fleet equipment, plant equipment, tool and extra item are all getting their property lists in the same pass. The part cost interface should match them: ChargeDateTime, Comments, DestinationBudgetKey and SourceBudgetKey as IBudgetNumber, Part as IPartCatalog, QuantityUsed as double, Rate and TotalCost as decimal, plus the members specific to parts, which are DirectShipmentTransaction, StockInformation and TransactionNumber (an IIssueTransaction). The surrounding usings probably already resolve these short type names. That still needs checking, since some siblings use fully qualified names instead.

Adding members to the interface only compiles if GroupProjectPartCostBase implements each one, publicly or explicitly, with a getter and a setter and exactly these types. I still need to confirm the names and types against the class, especially the transaction and stock properties. Any other implementers of this interface would have to gain the same members. A compile-level test is enough here: assign an instance to the interface and read and write each property through it.